Several UI test classes open the connected main window, click a page button, then click a panel button. Each one repeats the same few lines to do it. This duplication should be gathered into one shared test helper so the page tests stay short and consistent.

Today TestPageTests, ToolsPageTests, PrinterTabsTests and CommunicationsTests each build the same sequence. They call Ui.ConnectedMainWindow, then inside Ui.Run they find a page Button by name and PerformClick it, then do the same for a panel button, and they return the form. The two tab tests then select a TabPage in the same Run block. The Ui module already holds the pieces (ConnectedMainWindow, Run, Find), so the natural home is a function there that takes the page and panel button names and returns the frmConfigUtil.

I keep both clicks inside a single Run, as the callers did, so the order and threading stay as before. The tab-selecting tests then need a second Run call just for choosing the tab. That costs one extra marshal onto the UI thread but keeps the helper free of tab logic. The helper returns the form so callers can keep chaining. Existing tests that drive these pages should pass unchanged, which confirms the helper behaves like the inline code.